Two decimal conversions in the dimmer/switch module give wrong numbers. When the fraction digits are rounded and the carry turns them into "10" (for example "96"), the rounding goes on and reduces that to "1", so the value drops by a factor of ten instead of rolling over. Separately, formatting hundredths for the gateway drops the leading zero of the fraction: 105 comes out as "1.5" and 5 as "0.5". Both should be fixed so the gateway and the outputs get correct values. The same rounding fault exists in the other gateway modules and should be fixed there too.

The rounding routine holds the fraction digits in BUFFERSTR. It loops while Length(BUFFERSTR) is greater than 1. Each pass reads the last digit into DEC, drops it, and adds 1 to what is left when that digit is 5 or more. The exit test only looks at the string length, so a carry that adds a digit, such as "96" becoming "10", keeps the loop going. The next pass drops the "0" and leaves "1". The carry that should count as ten tenths ends up as one tenth. "9.96" then comes out near 9.1 instead of 10.0.

The fix is to decide the number of passes before the loop starts. There is one pass for each digit beyond the first, which is the starting length minus one. I keep the count in a new short, ROUNDCOUNT, and decrement it at the top of each pass. The loop body stays the same. A carry to "10" is then left alone and used as ten tenths, which is the behaviour the comments in the sibling modules now describe. I considered checking the string for "10" or handling overflow into the integer part inside the loop. I rejected that because it adds a special case for each module. A fixed count matches what "round off the extra digits" means and is the same small change in every file. The comment above the loop says it stops when one digit is left. That is no longer strictly true after a carry, so it needs rewording.

Edge cases: an empty string gives a count of -1 and a one-digit string gives 0. In both the loop does not run, which matches the old behaviour. Two digits give one pass and three digits give two. ROUNDCOUNT is a short, which is plenty for a 20-character buffer. How the code later in the function handles a two-digit "10" still needs a look. The A5-04-02 module says it becomes integer*10 + 10. I should confirm this routine does the same and does not do something like take only the first character.

The formatter INTEGERVALUETOFLOATSTRING has its own bug. It prints the fraction with no padding, using "{0:d}" in the under-100 branch and "{1:d}" in the Mod(FLOAT, 100) branch. Switching them to "{0:d2}" and "{1:d2}" gives "0.05" for 5 and "1.05" for 105. Values that already have two fraction digits, like 250 giving "2.50" and 75 giving "0.75", come out unchanged. The doc comment should describe the padding and not the old unpadded output.

The same loop pattern is in the A5-04-02, F6-02-02, D2-05-00, A5-09-07, A5-13-xx, D2-32-01 and other modules, so each gets the same counter. Tests should cover the following. Rounding "9.96" should give 100 with one decimal. "21.46" and "21.47" should still give 215. Single-digit and empty fractions should be left alone. "99" should not collapse to "1". For the formatter, inputs 0, 5, 75, 105, 250 and 1000 should give "0.00", "0.05", "0.75", "1.05", "2.50" and "10.00".